The ad-handling component subscribes to the AdMob Android manager's static banner and interstitial events but never unsubscribes. When the object is destroyed, for example on a scene change, the static events still point at the dead instance. This causes stale callbacks and duplicate handlers. The subscriptions should end with the object's lifetime.

This MonoBehaviour hooks its handlers into static events on AdMobAndroidManager. On the banner side these are dismissingScreenEvent, failedToReceiveAdEvent, leavingApplicationEvent, presentingScreenEvent and receivedAdEvent. The interstitial side has the matching five events. Because the events are static, each subscription outlives the component. After a scene reload or destroy, the manager can still invoke methods on a destroyed object, and a new instance adds a second set of handlers. Each ad event then probably fires twice or touches freed Unity objects.

I'll add an OnDestroy that removes every one of the ten handlers with -=. That mirrors wherever they are subscribed, which is probably Start or Awake; I still need to confirm that. I prefer OnDestroy over OnDisable because the subscription likely isn't redone in OnEnable. Removing a handler that was never added is harmless, so it doesn't matter if setup ran partially. A test should destroy and recreate the object, raise each event once, and check that the handler runs exactly once.